In the view model that loads the upcoming events, the two month search results are held in variables named `now` and `next`. Those names read like a timestamp and an iterator, not like "this month's results" and "next month's results". I want them renamed so the code says what they hold. Behaviour must stay exactly as it is. Other view models are getting the same naming cleanup.

Right now the code calls `DataService.SearchEventsAsync` for the current month and stores the result in `now`. If that result has events, it takes up to two whose `Start` is on or after midnight today. If fewer than two are found, it builds the first day of the month after the one the service returned, searches that month into `next`, and fills the remaining slots from it. The name `now` sits right beside `DateTime.Now` and `today`, so a reader can easily take it for a date rather than a search result. `next` is just as vague. I'll rename them to `thisMonth` and `nextMonth`. Those names mirror the two-month logic and sit well with `today` and `newDate`.

This is a rename only. The null checks, the `Take(2)` and `Take(2 - result.Count)` limits, the `>= today` comparison and the next-month date built from `Year`/`Month` all stay as they are. I just need every use of each name updated, and I'll keep the comments as they are since they don't mention the variables. There is nothing new to test. Existing tests, if any, should still pass: up to two events from today onward, with the gap filled from the following month.